Attaching the slash-command panel to a text field currently does nothing, so typing a "/" command in chat brings up no matching suggestions. Attaching should make the panel follow that field's input, so typing "/copy" lists the matching commands and a non-matching prefix lists none.

Right now `Attach(UITextField, float)` in `UITextCommands` has an empty body. It doesn't store the field, listen to it, or apply the offset. Nothing ever feeds the typed text into the command search, so the suggestion section stays empty regardless of input. The handlers `OnTextChanged`, `OnFocusOut`, `OnFocusIn` and `OnFieldGeometryChanged`, plus `UpdateOffset`, are meant to do that work; they probably exist or need adding alongside this.

My plan is to keep the field in `_textField`, register those four callbacks on it, and then bind `_commandSearch` and `_commandAutocomplete` to this view so they read the field from here instead of each holding their own reference. Last, I'll pass `additionalOffset` to `UpdateOffset`. Calling `Attach` a second time would leave callbacks on the old field, and that's worth a look. The test should attach a fresh field, set it to "/copy" and expect two cells, then set "/zz" and expect zero.